The bus identification check parses the vehicle's reply into a dictionary of key/value pairs, but the local holding it is called `busIdValueResponse`, which makes it sound like the raw response object rather than the parsed values. I want a clearer name so the CompanyID, LocationID and PositionID checks read naturally. Behaviour must not change at all.

After `ThrowIfError(response)`, the method splits `response.Value.Content` on carriage returns. It splits each line on ':' and keeps only lines with exactly two parts. It builds a dictionary of trimmed keys and values. That dictionary is named `busIdValueResponse`, which collides with the `response` variable just above it: a reader can mistake it for another response wrapper. It is really the parsed set of bus ID values. Renaming it to `busIdValues` says what it is. I considered going further, such as pulling the three repeated TryGetValue-and-warn blocks into a helper. That would change the structure and the error paths. I want a pure rename here, so I leave the checks as they are.

The variable is local, so the rename touches only its declaration and the three lookups for "CompanyID", "LocationID" and "PositionID". The comparisons stay exactly as they are: CompanyID must equal "652166", and LocationID and PositionID must not be "0". The error messages, `PrintAndSaveWarningToFileAsync`, and the `Response<bool>.Error` returns are untouched, and so is duplicate-key behaviour in `ToDictionary`. I'll check that nothing later in the method still uses the old name, so it compiles. Any existing tests for missing or invalid IDs should pass unchanged. No new test is needed beyond confirming the build.